When I open a session's vote list, pick a vote and edit it, the report I print from that vote's form does not come out right. It should show the vote's title, each councillor who voted, and the closing signatures set in Sistema > Configurações, just as the attendance list's form already does. I want both forms, opened for editing from their lists inside the session, to print a complete report with their default options. This is the document that gets signed and filed for the session, so a missing councillor or signature block makes it useless.

The vote form reloads the voting it was opened with through its own session, so that the votes and related entities load there. It does this with `Session.Get<VotacaoModel>(votacao)`. Here `votacao` is the voting itself, not its id, so the call probably does not reload anything useful: it fails, or it returns a voting whose votes are not loaded in this view's session. The report then has no councillors to print, or it never opens. The fix is to call `Session.Get(votacao)` instead. That should resolve to the project's helper that reloads an entity from an existing entity, and the nearby comment says this is what the view intends. I still need to confirm which overload the compiler picks. I prefer this to passing `votacao.Id` by hand because the helper is probably what other views use for the same reload.

The attendance list's form should already work, but it follows the same path: list button, grid selection, Alterar, then the report split button. I want one theory that covers both forms. That way a later regression in either form shows up.

The test sets up a session, a councillor, an attendance entry and a voting on a new materia, and it adds a vote for that councillor. It opens each list from the session, selects the first grid row, edits it, and presses the main part of `AcoesRelatoriosToolSplitButton`, so the default options are used. It reads the report, or the message box if one appears instead. It checks three things. The first line must be the expected title, and those titles differ: "Relatório de Lista de Frequência" and "Relatório de Votacoes". The text must contain "VereadorNome: " followed by the councillor's name. It must also contain the first signature, "1. Descricao: Presidente". If an error message appears instead of the report, the title check will catch it.